The filter classes behind the filter-editing form, and their members, have names that do not say what they hold or do. One filter that strips HTML is called an item selector, a substring extractor is called a replace filter while the real replacer is "ReplaceFilter2", and fields such as `_np`, `_sets`, `_functionBodys` or `TextLength` hold checked indexes, default values, C# code and end markers. This makes every handler that reads or writes a filter hard to follow and easy to get wrong. Each filter type and setting should be named for what it actually is, and all existing behaviour should stay the same.

Each "add filter" handler in this form does the same thing. If `currentFilter` is set, it casts it with `as` to the expected type and overwrites its settings from the tab's controls. If not, it creates a new instance, fills it the same way, and appends it to `SaveConfig.Filter.Items` and `LogListBox.Items`. The logic is fine. The names are the trouble. `ItemSelectFilter._np` collects the indexes checked in `ExtrasCheckList`. `ReplaceFilter.TextSubstring` and `TextLength` take the two marker strings from `NotifyHighlight` and `NotifyAccentHighlight`. `UrlFilter._sets` gets a single text box value. `ContentFilter._functionBodys` gets method body code. `FileLineFilter` carries `_sets`, `_numberSet`, `_oneEveryTime`, `_wordSets` and `_rbRemove`, none of which say which control they map to or what they mean. `OcrFilter.Content` and `HxData` are really a file name and a loaded `OCRProject`.

The cause is plain naming debt. I want the types and members to say what they are: a remove-HTML filter with `Items`, a word-segment filter, a replace filter with `OldText`/`NewText`, a substring filter with start and end text, a fill-empty filter with a default value, a run-C# filter with `Code`, and a file-line filter with path, line count and flags. I could add comments or thin alias properties over the old fields, but then two names would live side by side and the confusing ones would keep spreading. A straight rename of types and members across the project is cleaner, and the handler bodies keep their exact shape.

The most dangerous edge case is the name swap. The current `ReplaceFilter` becomes the substring filter, and `ReplaceFilter2` takes over the name `ReplaceFilter`. All of these handlers cast with `as`. So any place still meant for the old substring class that says `as ReplaceFilter` will compile without complaint. At runtime it will return null when the object is now a `SubstringFilter`, and the next member access will throw. A missed member rename would fail to compile, but a missed type reference here would not. I have to move every old `ReplaceFilter` reference to the substring name before giving that name to the former `ReplaceFilter2`, and then check each remaining `ReplaceFilter` usage by hand.

The other code that touches these filters has to follow. That includes the tab-switching code that loads a selected filter back into the controls, the separate save handler for the find/replace-style filter that becomes `IfEmptyDoFilter` with `Pattern`/`Result`, and the compile check that reads `ContentFilter.SourceTemplate`. The filter class definitions need the same renames. I also need to look at how `SaveConfig` persists filters. If the stored form records type or member names, existing saved configurations may stop loading after the rename. Then I would need to keep the stored names stable or map the old ones.

The `FileLineFilter` mapping needs care because it has five settings. The fields must line up exactly as before: `LimitsValueBox` to the path, `LimitsMaxSpin` to the line count, `LimitsEnforceCheck` to "not in tag", `LimitsNoteBox` to "after text", and `LimitsNotifyCheck` to "together". The two branches in that handler must stay identical to each other. The same goes for `OcrFilter`, where `DisplayScaleBox` feeds the file name and `OCRProject.LoadXml(lastXml)` feeds the project.

A test should build each filter type through its handler, both new and editing an existing `currentFilter`. It should then select it again and check that the tab's controls come back with the same values. That exercises the `as` casts on both sides and would catch the null left by a mixed-up `ReplaceFilter` reference. A second check should load a configuration saved before the rename and confirm that every filter still comes back with its settings intact.